The example program only works once. On its first run it creates the "demo" product and article indexes. On any later run, creating indexes that already exist fails, so the demo stops before it indexes or searches anything. Running the example again should reuse the indexes made the first time and carry on to the searches.

Today Program.Main always calls CreateProductIndex for "demo_product" and CreateArticleIndex for "demo_article", and after that it indexes products and runs the searches. Elasticsearch refuses to create an index that already exists. This library turns failed requests into errors (ElasticRequestException is what the tests expect for a bad tokenizer), so the second run probably throws at index creation and never gets to the searches. The fix is to ask IndexExists("demo_product", null) first and create both indexes only when it returns false. I check only the product index because the program always creates the two together. If a run ever leaves just one of them, the other will not be recreated, and that is a corner I accept for a demo.

I am not deleting and recreating the indexes on each run. The point is for a second run to index into the ones already made, and I do not want the demo dropping data without being asked. The null host argument keeps using the server named in the app settings. I add a comment explaining why the check is there, and I update the class summary to say the indexes are created only when missing. Nothing else in this file needs to change.